The samples-per-wave box rejects Backspace and other editing keys, so users cannot correct a mistyped value. Also, when the box holds no valid number, the MicroWave fallback should be 128 samples, not 64. Digits and editing keys should work; letters stay blocked.

In txtWaveSize_KeyPress I mark every key as handled unless it is '0' through '9'. Backspace arrives as the control character '\b', so it gets swallowed and the user cannot delete what they typed. The fix is to also let anything where char.IsControl is true pass through. That covers Backspace, and also things like Ctrl+C and Ctrl+V, which I'm fine allowing. A paste can still bring in non-digits. That case is already covered, because when long.TryParse fails the code falls back to a default. That fallback currently picks 64 for Program.IsMicroWave and 256 otherwise, and the MicroWave value should be 128.

The test should send key presses to the waveSize box through Control.OnKeyPress using reflection. It should check that '7' and '\b' come back with Handled false and that 'x' comes back with Handled true. That pins down both sides of the filter: digits and Backspace get through, letters do not.